In the degrade branch for grades A1, B and C, the row count from inserting the degrade list is stored in a variable called XuRes3. The name says nothing about what it holds. It sits next to the clearly named holdRows, so the "both inserts must succeed" check is harder to read and review than it should be. Rename it for clarity; behaviour must not change.

When elgrade is "A1", "B" or "C", the code calls _qcVisitRepository.InQCHVisist twice. The first call passes holdlist and its result goes into holdRows. The second passes degradelist and its result goes into XuRes3. The panel counts as successfully degraded, and "降级成功" is logged, only if both counts are greater than zero. The comment above the check already says both inserts must report at least one row. The unclear name XuRes3 makes the condition look as if it compares two unrelated things. I'll rename it to degradeRows so it matches holdRows and the degradelist it comes from.

This is a rename of a local variable only. The calls, their order, the arguments and the > 0 comparisons all stay the same, so there is no behaviour to test beyond the build compiling. I'll make sure nothing further down that branch still refers to XuRes3. Renaming a local can't affect other files.